The HUD's difficulty label never changes while playing. Each score update refreshes the score display, but the difficulty text never reflects the level the game has reached. It should show the current level at start, after each difficulty increase, and again after a restart.

Right now `TcGameManager` pushes only `currentScore` to `uiManager`. It does this at startup, in `AddScore`, and in the reset path before `SpawnObstacle`. It never passes `currentDifficulty`, so the difficulty text keeps whatever it started with. `UpdateDifficulty` on the UI manager probably needs a look to confirm its text format. The test expects "difficultyText: 难度: N". I'll call `uiManager.UpdateDifficulty(currentDifficulty)` right next to each `UpdateScore` call, inside the existing null checks.

One ordering issue matters. `AddScore` currently calls `CheckDifficultyIncrease()` after the UI update. Refreshing the label there would show the old level one score late. So I'll move the check up to run right after `currentScore++`, ahead of the UI refresh. `UpdateLauncherSpeed` stays where it is. The test should assert the sequence of difficulty values across a session: 1, rising to 2, then 1 after the restart. It should also check that "难度提升到: 2" still appears exactly once.